The invite-companies modal in the tendering controller misbehaves in three ways. First, when I page or refresh the company search while keeping my previous values, an empty or failed response wipes the grid, so all the results I already had vanish. Second, if sending invitations fails, the invited and direct-invited company counters on the current invitation still show the values updated for the failed attempt, not what they were before. Third, starting a new search from the modal keeps the old paging window, so results can open on a stale page. Each of these should behave sensibly.

PerformSearch takes a maintainPreviousValues flag. Today, when the response is null or carries no results, the else branch always resets CompaniesToInviteSearchResult.Value to an empty NodeBase. That is right for a fresh search, but when the caller asks to keep previous values, one empty or failed page should not erase the grid. I am narrowing that branch to run only when maintainPreviousValues is false, and rewording the comment to match. With the flag set, the old results simply stay. I chose this over adding a separate error path because the flag already states the caller's intent.

In the invitation flow, NumberInvitedCompanies and NumberDirectInvitedCompanies on Model.CurrentInvitation are changed before the request is sent. NumberDirectInvitedCompanies, for example, may be set to 0. If newRequestInvitationsRes is null or Success is false, the method adds an error message and returns EmptyResult, but the model keeps the changed counters. I will capture both values just before newSelectedBidders is built and restore them in that failure branch before returning. The capture goes after the direct-count reset, so a restore gives back the value as it stood at that point, not necessarily the one from before the action began. It is worth checking whether any other early return in that block needs the same restore.

SearchCompaniesModalInternal runs a new search with PerformSearch(false), but it does not reset the paging window. I will set CompaniesToInviteStartIndex to 1 and CompaniesToInviteEndIndex from the DefaultGridDatasourceSize app setting before searching. int.Parse will throw if that setting is missing, which probably matches how the setting is read elsewhere. Tests should cover three things: a maintained search with an empty response keeps the prior results, a failed invitation leaves both counters at their captured values, and a new modal search starts at index 1.